When a player keeps the right stick still on one tile, the summon preview does not come back once the gauge refills after a summon. It only appears if the aim moves to another tile. After the first summon, the king's cast lock also stops lasting the whole cast clip. The "next piece" icon and its outline in the player's info panel can stay shifted or faded instead of returning to rest. Every summon should behave like the first: preview on a full gauge, full cast lock, and a clean next-piece display.

In PlayerSummon the preview only turns on when TargetSummonTile differs from PreviousTargetSummonTile while IsCharged. If the aim rests on one tile across a summon, the target never "changes", so the refilled gauge never shows the preview. Tracking the previous tile buys nothing here. I'll drop PreviousTargetSummonTile and check IsCharged on its own. The existing branch still handles a null or occupied target, and the follow-the-target code stays as it is. Casting is cleared in OnCastEnd, but the animator's "Casting" bool is left set. That probably keeps later casts from replaying the clip from the start, so the lock ends at the wrong time. OnCastEnd should reset that bool too.

SummonPieceChanged is currently raised only inside the branch that picks a new CurrentPiece. I'll move it out so it fires after every pick, which lets the UI reset each time. On the UI side, UI_PlayerInfos resets the piece's tweens, but the outline's position tween is stopped and never reset. The color tweens are reset without being stopped first. A tween already running can therefore leave the icons off-centre or translucent, so I'll stop and reset all four the same way.

The tests use a stick held at (1,0) throughout. Over four summons, Casting must still be true at 0.44s and false by 0.48s. Over six summons, the preview must be active the step after the gauge fills, and after a second both next-piece images must sit at local position zero with alpha 1.